The ads test does not exercise the rewarded-video button the way a player meets it. It invokes the video directly on a stand-alone object, whether or not the button is on screen. It also makes the countdown run out by poking at timer internals. We need a test that proves the video button stays hidden and unclickable until the countdown ends. Once a click plays the video, it should grant rubies, hide the button and restart the countdown from the server's value. That is the behaviour that protects ad revenue and ruby balance.

Right now the test checks that a "PlayButton" object is shown straight after NewMonster, calls PlayButton.Show on it and expects the ADMoviePopUp, 20–49 rubies and an AdTimer of 1800. Only afterwards does it fake an expired countdown. It sets HttpManager.DefaultAdtimer to 1 and moves ADEngine.StartAdTime five seconds back, then checks that AdTimeView reads 00:00 and ADEngine/MovieButton is shown. So the reward is granted through a side door that ignores the countdown entirely, and the button that actually gates the video is only looked at, never pressed.

I want the test to go through ADEngine's MovieButton with a real click. Early on that click must report "MovieButton is hidden" and leave RubyNum at 0. After quitting, restarting and moving to the title, the view should read close to the scene's 1800 seconds. I match 29:5x or 30:00 because a fraction of a second may already have passed. The button must still be hidden at that point. For expiry I set the server's AdTimer to 1 and wait 2.5 seconds, rather than rewinding StartAdTime. That uses the same path a real player's timer takes. RubyDebug runs first, probably adding a fixed 100, which is why the expected range moves to 120–149.

After the click I check that the popup opens, the button hides, the reward text appears and AdTimer takes the server's 1. A second Show must print the "動画が再生できませんでした" message in the command output. This needs harness support. The scene builder should attach PlayButton to the real MovieButton and wire its onClick, instead of building a separate object. The runner's click has to report hidden targets instead of invoking them.